The dataTest screen has two display problems. After a question that shows several copies of an image on an animal, a later question that shows a single answer or distractor image still draws it shrunk and off-centre. It should appear full size in the middle of its animal. Separately, clearing or mistyping the level box raises an exception on every GUI pass. An empty or non-numeric level should read as level 0.

The level field is read with Int32.Parse inside OnGUI, so an empty or non-numeric string throws on every GUI pass while the box is being edited. Int32.TryParse with out level gives the wanted fallback with no try/catch. On failure it writes 0 into level, which matches the rule that a bad box means level 0. The text field then shows "0", and I think that is acceptable.

The image problem comes from the shared imageSpace. Some questions show several copies on an animal, and that path probably shrinks and shifts the image layer; the Image_layer scale in that case is below 1. The single-image branches only call SetActive(true), set mainTexture and clear label.text. They never undo the shrink and shift, so the last question's scale and x position carry over. There are two such branches, one around line 222 and a similar one around 267. Both need to reset localScale to (1, 1, .01) and localPosition.x to 0 before setting the texture, keeping y and z as they are. I still need to check that .01 is the prefab's real z scale. I could reset in one shared place, but the multi-copy path sets its own transform, so resetting right where the single image is shown is the least invasive fix. A test should load dataTest, show a copies question (K.CC.1 then K.OA.4) and check that Dog0 and Dog1 Image_layer scale.x is below 1. It should then show a single-image question (K.OA.4 then K.MD.2) and assert scale.x == 1 and position.x == 0 on both dogs.